The capital gain statement values each sale against the wrong buy rate. It currently averages every purchase of the client's scrip up to the end of the report period. That includes purchases made after the sale and purchases booked under a different firm. This misstates the buy rate, the capital gain and possibly the long/short term label. Each sale should be valued only against purchases of the same firm made on or before that sale's date.

Today the query in getCapitalgainstmt builds its derived table b from cashfotransaction buys grouped only by clientcode and scripcode, with c.trandate <= :lddate2. So one buyrate and one firstbuydate serve every sale in the period. A purchase dated between a sale and the period end raises or lowers that sale's average cost. Firmnumber is never compared, so another firm's purchases of the same client and scrip also get blended in. Firstbuydate has the same problem, which means the gainterm decision can come from the wrong firm's earliest buy.

My fix makes b per sale. I join buys to sell rows of the same client, scrip and firm with c.trandate <= s.trandate, and group by s.firmnumber and s.trandate as well. The outer query then matches b on firmnumber and trandate too. Several sales on the same day share the same set of prior buys, so one group per date is enough. The cross join multiplies buy rows by the number of such sales, but buyrate is a ratio of sums and firstbuydate is a min, so neither changes. A sale with no earlier same-firm purchase still gets no row, as it would today with no buys at all.

For the test I extend the existing fixture with two buys: a firm 001 buy on 25-May-2024 at 160, presumably after the fixture's sale, and a firm 002 buy at 50. The test should pin BUYRATE at 120 and keep the existing CAPITALGAIN and LONG TERM assertions, so both extra rows are shown to stay out of the average.